The display-options object exposes settings under names that have nothing to do with what they control. The project explorer passes "footer row count" as an alignment station format, casts "page number position" and "page number start" to angle settings, and uses "Width5" and "Count5" as point and surface page sizes. Anyone reading or changing this code has to reverse-engineer each mapping, and a mix-up is easy to miss. The explorer should read these settings under names that say what they mean, with behaviour unchanged.

Today the explorer form reads its settings from displayOptions under report-layout names that don't match their use. FooterRowCount is passed as the station-format argument when alignment rows are built. PageNumberPosition is cast to AngleFormat and PageNumberStart to AngleDisplayMode for the point rows. Width5 is the page size for FillSubEntries on the point list. Count5 is the page size for all four surface list views: TIN, grid, grid volume and TIN volume. The dialog that saves these values already has other misnamed members, such as TitleFontSize holding world decimal places. So the cause is naming, not logic. The cast to the enum types shows what each angle integer really is.

I'm renaming at the source rather than adding comments or local aliases in the form. Aliases would leave the misleading names on the options class and in the dialog's save and load code, where the same confusion starts. So FooterRowCount becomes AlignmentStationFormat, PageNumberPosition becomes AzimuthFormat, and PageNumberStart becomes BearingDisplayType. Width5 becomes PointGroupPointsPerPage. Count5 becomes SurfaceTrianglesPerPage, because one value still drives all four surface views. I'm not splitting it per surface type, since that would change behaviour. The same renaming goes through the report writer, which uses ReportFileName and ReportFileType and the decimal-place settings. It also covers the options dialog's SaveDisplayOptions and LoadOptionsToControls, and the comments that mention the old names.

One thing still needs a look. If these options are persisted by property name, through settings, XML or registry keys, renaming could lose users' saved values, so the storage keys may need to stay as they are. A test should confirm the mappings are unchanged end to end. For example, checking RadioButton07 should set the station format to 0 and the alignment builder should receive it. The surface page size should reach all four surface views, and the angle settings should cast to the same enum values as before.